The CFDI 4.0 XML builder is hard to read. In GenerateComprobante, the root Comprobante element sits in a variable named comprobanteComplemento, which suggests it holds a complement. The Impuestos element in the tax builder is called comprobanteComplemento2. The addenda is comprobanteComplemento_craft4. Anyone reading or reviewing the generation code has to trace each variable to learn which XML node it holds. I want the local variables that hold the root, the taxes node and the addenda named after the element they represent. The generated XML must not change in any way.

GenerateComprobante builds the root cfdi:Comprobante element in two steps. First it stores the XName in comprobanteComplemento_craft. Then it creates the element into comprobanteComplemento with the cfdi and xsi namespace declarations. After that it adds the extra namespaces, the schemaLocation, every attribute through asignaValorConcepto, and then the InformacionGlobal, CfdiRelacionados, Emisor, Receptor, Conceptos, Impuestos, Complemento and Addenda children. The taxes builder creates cfdi:Impuestos into comprobanteComplemento2, sets the retained and transferred totals, and appends the Retenciones and Traslados containers. Nothing here is broken. The names just mislead, because the root element is called a "complemento" while a real Complemento child is built further down from comprobanteComplemento_craft2 and comprobanteComplemento_craft3.

I'll rename by role, using an x prefix for XElements. The root becomes xComprobante, the taxes element becomes xImpuestos, and the addenda result becomes xAddenda. The separate XName variable only feeds the constructor, so I'll inline xmlnsNsCfdi40 + "Comprobante" into the XElement call and drop comprobanteComplemento_craft. The object array with the two XAttribute namespace declarations stays exactly as it is.

I could rename every *_craft variable in the file, including the inner Retenciones/Traslados containers and the complement loop variables. I'm keeping this narrower on purpose. Those inner names are local to small blocks and less confusing there, and widening the rename makes the change harder to review for behavioral equivalence. The parameter impuestos_craft in the taxes builder and impuestos_craft in GenerateComprobante also stay as they are for now.

Because asignaValorConcepto takes the element by ref, every call site has to switch to the new name together: Version, Serie, Folio, Fecha, Sello, FormaPago, NoCertificado, Certificado, CondicionesDePago, SubTotal, Descuento, Moneda, TipoCambio, Total, TipoDeComprobante, Exportacion, MetodoPago, LugarExpedicion and Confirmacion. The same goes for each .Add of a child and for the return statements. Missing one would fail to compile, so the compiler catches any leftover reference. I'll keep all the Specified checks and the order of attributes and children exactly as they are, since output order has to stay stable. The schemaLocation replacement of the 3.3 location with the 4.0 one also stays untouched.

One thing to watch is name collisions. xComprobante, xImpuestos and xAddenda must not shadow anything else in those methods. The method parameter is comprobante, not xComprobante, so they shouldn't. The remaining comprobanteComplemento_craft name inside the taxes builder is a different local and is unaffected.

For testing, the useful check is that generation gives byte-identical output. I'd build a Comprobante with optional fields both set and unset, covering Descuento, TipoCambio, MetodoPago, retenciones, traslados, complements and an addenda. Then I'd assert that the serialized XML matches what the current code produces, including attribute order and namespace declarations. If the project already has a snapshot or golden-file test for this serializer, it should pass unchanged.